Blotching (erasing) an area on a frame of a multi-frame file ends up on the wrong frame when the series has more than one file. The viewer binds the erase to the frame's position in the whole series, not to its position inside its own file. The area is then drawn blacked out on the wrong frames, and when the file is anonymized the wrong frame of the file is cleared. An erase should always land on, and show on, the frame the user actually drew it on.

Right now the picture box stamps a new Erase with CurrentFrameIndex whenever the source file is MultiFrame, and it uses -1 otherwise. The two drawing paths that paint erased areas match erase.multiFrameIndex against CurrentFrameIndex too. CurrentFrameIndex is the frame's place in the series. The Erase, however, lives on CurrentFrame.Source, a single file, and its multiFrameIndex is meant to name a frame inside that file. With two files of two frames each, the last frame of the series has series index 3, but it is frame index 1 of its file. So the stored index points past or at the wrong frame, and the display filter also compares against the series position.

The frame already knows where it sits in its file. For a frame of a multi-frame file, SliceIndex is its place in that file, counting from 1. Using CurrentFrame.SliceIndex - 1 both when creating the erase and in both display filters keeps the drawn overlay and the saved index consistent. I considered converting the series index by subtracting some per-file offset, but that needs knowledge of how the frames of earlier files are laid out, and SliceIndex already gives the answer directly. For single-frame files SliceIndex is the instance number, not a position, but there MultiFrame is false and the index stays -1. A file that declares NumberOfFrames of 1 should also count as not multi-frame, and the NumberOfFrames setter now only sets MultiFrame for more than one frame, so such files also get -1.

A test should build a series of two files, with one frame and with two frames each, blotch the last frame of the series, and check that the erase is saved on that frame of its own file. It should be -1 in the one-frame case and 1 in the two-frame case. It should also assert that the last frame's sliceIndex is 2.